The video-editing progress form is hard to read and review. Local names such as `codecs2`, `codecs`, `mode` and `mode2` say nothing about what they hold. A string called `process` sits next to an integer progress value also called `process`. Segment times pass through conversions that look unneeded, foreach loops copy the item into a second variable for no reason, and a helper keeps a temporary only to return it. I want this file cleaned up so its intent is obvious at a glance, with exactly the same behaviour. That matters because the codec fallback and clip-cutting logic is fragile.

This form drives the edit: it picks WMV codecs, adds text and picture logos, splits the source around clip segments and updates a progress label. The logic is fine, but it is hard to follow. In `prepareWMV`, the video codec list is `codecs2` and the audio codec list is `codecs`. That reads as if they were the same kind of thing, and the numbering hints at an ordering that does not exist. I will call them `videoCodecs` and `audioCodecs`. Each fallback chain then says what it searches. The order of the checks, the 9.2 preset and the early `return false` when no video codec matches all stay exactly as they are.

The progress label text is built in three places into a string named `process`. Elsewhere in the file, `process` is assigned integers such as 80 as a progress percentage. Two meanings under one name invite a mistake when someone edits either method. Renaming the string to `processDesc` matches the `lblProcessDesc` label it feeds. I considered renaming the integer instead, but the string is the local whose name is misleading, so it is the smaller and clearer change. In the text logo setup, `mode` and `mode2` become `rotationMode` and `flipMode`, after the enum types they hold and the `Video_Effects_Text_Logo_Parameters_Rotate` arguments they fill.

The segment boundaries are wrapped in `Convert.ToInt32(cl.Segment.BeginTime)` before `Input_AddVideoFile`/`Input_AddAudioFile`, and in `Convert.ToDouble(...)` before `getTime`. Other code compares `Segment.BeginTime` directly with `int` values and passes it straight to its own `getTime`. `Global.EditCurrentVideoDuration` already goes into the same input calls unconverted. So the segment times are probably plain integers, which makes `Convert.ToInt32` a no-op and the widening to double implicit. Before I drop these calls I still need to confirm the declared type of `Segment.BeginTime`/`EndTime`. If it turned out to be floating point, removing `Convert.ToInt32` would either fail to compile or change rounding, and then the calls would have to stay. This is the one edge case in an otherwise mechanical cleanup.

The two logo loops each copy `item` into `logoItem` before testing `LogoType`. The copy does nothing: it is not captured by a closure and not reassigned. So I will use `item` directly. The two separate passes stay, because they make sure all picture logos are added before any text logos, and that ordering may affect layering. In `getTime`, the `result` temporary goes, and the formatted expression is returned directly with the same format strings.

Related cleanups in neighbouring files go in the same sweep. These are `AddPicLog`/`AddTextLog` becoming `AddPicLogo`/`AddTextLogo`, `flag`/`obj` in `CheckClipList`, the copy-retry helper and the pixel-scan variables. Renamed methods need every caller updated. Anything named only locally in this file needs no other edits. Nothing public changes here.

There is no behaviour to add, so tests should pin down that nothing moved. They should cover: `getTime` output for a few millisecond values, including hour rollover; the codec chosen when only some candidates are present; the start and end positions handed to the input calls for a segment list with a nonzero first begin time and an end before the full duration; and picture logos being added before text logos. If those pass before and after, the refactor is sound.